Some model properties exist only so that models saved by older versions can still be read. Today nothing distinguishes them from ordinary properties. Model authors need a way to declare a property as kept for backward compatibility, so that other code can recognize such properties and treat them accordingly.

ModelPropertyAttribute currently carries a name, a retention type (defaulting to RetentionType.Normal), and settable flags such as Optional, Mergeable, StorageType and IsIdentifier. The constructor fixes Mergeable to false, StorageType to Containment and IsIdentifier to false. None of this can express that a property exists only to read older model versions, so consumers cannot tell such properties apart. I plan to add a boolean LegacyModelCompat property with a public setter, matching the style of Optional. I will also add an optional constructor parameter defaulting to false, so callers can write it positionally or as a named argument. Because the new parameter comes last and has a default, existing attribute usages keep compiling and behave as before.

The code that reads these attributes probably has to pick up the new flag, and some legacy properties probably need to be annotated. I still need to look at both. A test should check that the flag defaults to false and is set when the flag is passed through either the constructor or the property initializer.